Two match-over tests kill a spawned opponent by hitting it with a fixed damage amount, 2f, so whether the opponent actually dies depends on the current damage, health and armour tuning. When that tuning changes, the match-over menu and rank checks stop testing what they mean to. The tests should kill the opponent directly, whatever the balance values are.

In MatchOverTests, one test equips a rare heavy gun and rare body armour on Me, adds a player five units to the right and calls MatchWorld.Hit on it with 2f. It then runs the engine for 3.5 seconds and expects MenuType.MP_MATCH_OVER. A later test adds a "next" player and hits it with 2f, with Me as the attacker, then expects rankValueText to read "1/2". Both tests only want the opponent dead. Reaching that through a damage value means they quietly depend on health totals and any mitigation staying as they are, and that is fragile.

I'll use MatchWorld.Dies instead, passing the victim and the killer. In the first test the killer is null, since no attacker was given before. In the rank test it is Me, so the kill is still credited the same way it was with Hit. I still need to check that Dies exists in MatchWorld and takes these arguments. If it doesn't, I'll add it as a helper that kills the player outright. It must still run the same death and match-end flow as a lethal hit, and with a null killer it must not throw. The assertions stay the same: the match-over menu appears, the rank reads "1/2", and Engine.exceptions is empty.